On the bulk create page, keyboard shortcuts do not reach the page's logic. While a cell is being edited, the text box swallows the keys, and copy and paste do not go through the system clipboard. The page should answer its keys the same way the bulk edit page does, whether focus is on the page or inside a cell editor. Pressing a key that closes the editor should commit what was typed.

Right now the BulkCreatePageView constructor wires FocusFindRequested and CommitEditRequested from the model to GridHost, and nothing else. No key handler exists, so a key pressed inside a cell's TextBox is consumed there before the page sees it. The model also has no way to reach the clipboard. I'm registering OnKeyDown with RoutingStrategies.Tunnel so the page sees keys before the focused editor does. Bubbling would come too late. Each key goes to model.HandleKey along with the modifiers, the editor's current text when sheet.IsEditing is true (empty if the focused element isn't a TextBox, null when not editing), and whether a TextBox has focus. I'm mirroring the bulk edit page's handler almost exactly. The one difference is HandledFocusFind: the bulk edit page calls GridHost.FocusFind() itself, but on this page the model already raises FocusFindRequested, which is wired to FocusFind. So here I only mark the key handled, because calling it again would focus find twice. HandledCloseEditor calls sheet.CommitEdit() before marking handled. Any other result leaves e.Handled false so normal input goes through. I also pass SetClipboardTextAsync and GetClipboardTextAsync to model.AttachClipboard.

Tests should pin a few things. A shortcut typed while editing reaches the model with the editor's text. A close-editor result commits the edit. Find focuses exactly once. Unhandled keys still reach the TextBox.